The routine that scans and rewrites the company file's companion data file uses misleading names. The loop variable over the file's lines is called `theAry`, as if it were an array. The buffers that receive the output of `GetLongPathName` are named `shortPathNameCF` and `shortPathNameND`, and the strings taken from them are `cSFname` and `nDName`. Anyone reading the `FilePath=` comparison could reasonably think short 8.3 names are being compared. I want names that say what each value holds. The file's behaviour must not change at all: the same lines are written and the same return codes come back.

Today the method walks `stringArray` one line at a time. In the first loop it splits each line at its first `=` only, using `Split(charSeparator, 2)`. When the tag is `kFilePathTag`, it calls `CFFinder.GetLongPathName` on both `theCompanyFileName` and the tag's value. Each call writes into a 1024-capacity `StringBuilder`. If a call returns 0, the raw path is appended instead. The two results are then compared after `ToUpper()`. A mismatch sets `ret` to `cfReturnCodes.NdFileHasProblem`. When `shouldFixProblem` is set, the line is rewritten with the company file's path. Every other line is written back unchanged with `"\r\n"` appended. The second loop, further down, has the same shape but splits on every `=`.

The problem is purely one of reading. The variables holding long path names are called "short", so a maintainer could conclude the check compares 8.3 forms. They might then "fix" it by switching to `GetShortPathName`, which would change which files get flagged. `theAry` suggests an array when it is a single line. `cSFname` and `nDName` don't say that each is the long form of a path. I'm renaming them to `longPathNameCF`/`longPathNameND`, `cfLongName`/`ndLongName`, and `line` in both loops. The network repair code is getting the same treatment in parallel: `textLines` becomes `pathParts` or `nameLabels`, and `shrs` becomes `searcher`.

I considered going further. The duplicated long-path logic could be pulled into a helper, and the two loops could be merged. I'm not doing that here. The two loops differ in how they split, and the `FilePath` branch of the second loop does something I'm not touching. Folding them together would quietly tie the loops' behaviour together, which a rename should never do. Keeping this pass to names only means a reviewer can check it by reading, with no need to reason about control flow.

Several edge cases stay exactly as they are, because only identifiers change. `GetLongPathName` can return a count larger than 1024 when the buffer is too small. The existing comment notes that only a return of 0 falls back to the raw path, and the rename doesn't alter that check. How the buffer's contents behave in the oversized case probably deserves its own look later. The second loop's unbounded `Split(charSeparator)` also stays as it is. Whether a `FilePath` value containing `=` is handled correctly there is worth checking separately, not bundled into a rename. The misspelled `charcters` is left alone to keep the change narrow.

Beyond the two loops, every use of each renamed variable must move with it. That covers the `Split` call, both `GetLongPathName` calls, both fallback `Append` calls, the `ToString` assignments, the case-insensitive comparison, the rewritten `FilePath` line, and the pass-through `encoder.GetBytes(line + "\r\n")` writes in both branches of both loops. A missed occurrence would fail to compile, so the compiler guards against half-finished renames. I should still grep the file for leftover `theAry` and `shortPathName` identifiers.

A test should pin down behaviour that must be identical before and after. Lines without `=` and lines with other tags are copied verbatim plus `"\r\n"`. A `FilePath=` value that differs from the company file path only in letter case does not set `NdFileHasProblem`. A genuinely different path does set it. With `shouldFixProblem` true, the written line is `FilePath=` followed by the company file's long path. In the first loop, a `FilePath` value containing `=` is kept whole.